The tests for carrying a character and a world over from the old bird mod leave two gaps. The old character they build has an empty bag, so nothing checks that items saved under the old names, such as the bird's talons, reach the player under the new name. The old world test only checks that the bird house shows one bird resting. It never checks that the housed bird is a working bird the player can take along again. Both tests should cover these cases so that a player who upgrades keeps their gear and their bird.

Right now `OldCharacter` writes an inventory header with an item count of zero, so the profile carries nothing under an old item name. The character test checks the carried-over keys, the name Munin and the Bird Bond level, but not the contents of the bag. The world test runs "wait 3", looks at `Birdheim_BirdHouseSmall` and takes one screen. That screen proves the old prefab became the new house with "Birds resting: 1/1", but it says nothing about the bird itself.

For the character I will write one real item into the saved inventory instead of leaving it empty. It is the old `BirdCompanion_GearTalon`, with stack 1, durability 100, grid position 0,0 and not equipped, followed by the rest of the per-item fields the loader reads: quality, variant, crafter id and crafter name, and two trailing integers that are probably extra data counts. I need to check that this field order matches the inventory format version written just before it. If it is off by one field, the whole profile read goes wrong, and every later assertion fails in a confusing way. The test then asserts "inventory: Bird talons x1 at 0,0". That pins both the name mapping and the slot.

For the world I want to hover the housed bird and see "Hugin | [E] Take along". The player probably starts too far away for the interaction hover, so I add "hold Forward 1.6" before looking. I have to make sure the house still reads the same from the new spot, including its position at (0.0, 0.0, 9.0). There are now two `show` steps, so one shared screen would blur which hover came from which look. I will split the output on "=== screen at" and check index 1 for the house and index 2 for the bird. Index 0 is the log before the first screen.

The name Hugin probably comes from the old world data the test builds. That part needs a look to confirm the bird's name survives the key migration and is not just a default. I leave the world-objects message assertion unchanged.